Calling code fails to compile against the SQL layer. It refers to the column-default constants under a different enum name with many alternative member names, calls the database-upgrade routine by a French name, and names the schema-version getter differently. The library should accept these names so that callers build unchanged.

The attribute class currently exposes its default-value markers as BRINORELConst with only Aucune, NOW and Null. Callers, including a record class in the compta module, write ACDSQLConst.ACDSQLNe and many other spellings, so they fail to compile. The insert paths and getValeurPourRq test the attribute's ValeurSQL against the enum type, so all three places must move to the new name together. Callers also call MiseAJourBDD where this class only has majBDD, and RecupererVersionBase where the other class only has getVersionBase. I will rename the enum to ACDSQLConst and keep its three real values. Each caller spelling becomes an alias that maps to one of those values, chosen by what the name means.

Adding thin forwarding methods is better than renaming majBDD or getVersionBase, because existing internal callers keep working. The private parameter record in this file still uses the old enum name and must switch too. A test should confirm that an alias such as CURRENT_TIMESTAMP still produces getNow() in getValeurPourRq, that NULL produces "null", and that MiseAJourBDD forwards both of its arguments.